Several source files in the WindowsFormsApp2 project spell out full namespaces on types that the files can already reach directly: System.IO.Path, System.IO.StreamReader, System.Exception, System.Text.Encoding, System.Windows.Forms enums, and even WindowsFormsApp2.Tcp from inside WindowsFormsApp2 itself. The same files often use the short form a few lines away (Directory, UTF8Encoding), so the mix is noisy and harder to read. I want these references shortened to the plain names across the project, with no change at all to what the program does, and the build must stay clean.

In this file, the import routine builds the project and gateway folders with System.IO.Path.Combine. It does this for the "Project_" plus rel[0] folder, the "Gateway_" plus rel[1] subfolder, the renamed copies made when a name collides with dirslist, and the per-file paths that go to IsInsideFolder, WriteJsonFile and the UTF-8 writer. Next to those calls, Directory.CreateDirectory and new UTF8Encoding(false) are already written without a namespace, so System.IO and System.Text are probably imported here. The finish flag is set through WindowsFormsApp2.Tcp.TemplateGetForm.sign_getfile_finish even though the code sits inside namespace WindowsFormsApp2. A helper near the end catches System.Exception and returns false.

There is no bug here. The problem is inconsistency. Some references are fully qualified and others are not, which makes a reader wonder whether the long form means a different type. My plan is to shorten each reference to the name the surrounding using directives and the enclosing namespace already resolve: Path, Exception, and Tcp.TemplateGetForm. I am leaving the logic alone, including the null check on rel, the copy-naming loops, the IsInsideFolder guards and the RULE.json special case. I am not adding aliases or reorganising the using list. That would go further than needed, and the existing unqualified uses show the imports are already in place.

The real risk is name ambiguity. If any namespace imported by this file also declares a type called Path or Exception, the short name either fails to compile or quietly binds to the wrong type. A Path type from a drawing or shapes library is the case to check. That needs a look at each file's using list, and the compiler will report it as an ambiguous reference. For Tcp.TemplateGetForm, the relative lookup works because the code is inside WindowsFormsApp2. It would only break if a closer scope declared its own Tcp, which seems unlikely. In each file, the catch with the shortened Exception must still catch the same System.Exception type.

The same tidy-up runs through the other files. Path.Combine, Path.GetFileName, StreamReader and SearchOption.AllDirectories need System.IO. Encoding.UTF8 and UTF8Encoding need System.Text. DataGridViewCellEventArgs, DataGridViewColumnSortMode, FormStartPosition and EventArgs need System.Windows.Forms and System. Every file I touch has to keep or already have the matching using. I will leave System.Environment.CurrentDirectory as it is, since shortening it is not needed for this pass.

Verification is mostly the build: zero new errors or ambiguity warnings. A behavioural check should confirm that importing a gateway's files still creates the Project_ and Gateway_ folders in the same places. It should also confirm that a name collision still yields the same copy-suffixed folder, that sign_getfile_finish is still set on every path including after an exception, and that the exception-returning helper still returns false when it throws.